Profile syncing reports the wrong outcome in several failure cases. A failed upload is still reported to the caller as a success. When both the local and the server copy have changed and nothing is set up to ask the user, the caller never hears back at all. A failed fetch of the server copy leaves the local database closed. A login reply with an empty uuid wipes the uuid the profile already had, and it throws if no failure callback was given. Every sync or login should end with exactly one correct success or failure report, and the profile should stay usable afterwards.

The login handler splits the reply and assigns `logininfo[1]` to `this.uuid` before it checks whether the value is empty. An empty server value therefore overwrites the profile's existing uuid before the method bails out. I'll do the check on `logininfo[1]` first and assign only after it passes. That path, and the similar uuid check later on, call `failed(...)` directly, so a caller that passed no failure callback gets a null reference right before the delayed `quit`. Both calls need a null guard.

In the sync logic, the branch where both local_md5 and the server md5 differ builds a `UserChoice` and hands it to `whatToDo`. That happens inside a conditional, probably a check that `whatToDo` is set. When the condition is false, nothing is called, and the sync just hangs from the caller's point of view. I'll add an else branch that calls `failed` with a message saying both copies changed.

`OnCreate` writes the md5 file only when the result is OK, but it falls through to `succeed(string.Empty)` in every case. The comment already says the md5 stays untouched on failure. I'll make the non-OK path call `failed(res)` and return early, and I'll update the comment to match.

In the download callback, `OnSync` closes the database before asking for the server copy. On the failure branch the database is never reopened. I'll call `OpenDatabase()` there before calling `failed`.

Tests should check four things:
- An empty uuid in the login reply leaves the previous uuid in place.
- A null `failed` callback does not throw on either uuid path.
- A non-OK `OnCreate` calls `failed` and not `succeed`, and leaves md5 and the .md5 file alone.
- A failed download leaves the database open.